When a script reads BonusManager.Instance (or another manager's Instance) in its Awake, or in a Start that runs before the manager's own Start, it gets a fresh, empty manager. The scene's configured one is ignored, so bonus catalogue data is missing. The scene's configured manager should be the one that is used.

Today the Instance getter in BonusManager only checks whether the static instance is null. If it is, the getter builds a new GameObject named "BonusManager", adds the component, calls Initialisation and marks it DontDestroyOnLoad. That new component has no serialized bonusStatsList, so when a caller arrives before the scene's manager has registered itself, it gets a manager with nothing in it. The scene's real manager is left unused.

The fix I want is to look for an existing BonusManager in the scene first. I'll call FindObjectOfType and only create a new object if that returns nothing. Initialisation then runs on the scene's object, which has its configured list.

For the fallback case, where a manager is created with no serialized data, I'll give bonusStatsList a default empty list. That way Initialisation probably won't hit a null list, though I should check that it iterates the list safely.

CharacterManager, GameManager, SpriteManager and AchievementsManager need the same getter change. SpriteManager and AchievementsManager set themselves up in Start under an "instance == null" guard. If the getter has already assigned the scene object, that guard would skip setup, so it must also accept "instance == this".

Tests should load the first scene and read the managers' Instance before stepping. After stepping, they should assert that the scene's values are there, for example the "Heal" bonus impact.